Line channel alarms sent to the Tom HTTP endpoint carry the wrong district and no device type. The district configured on the line window's Tom HTTP page is overwritten by the configured device type, so every alarm reports the device type (for example "FM") as its district, and the equipment type field stays empty. This affects both the per-channel path and the single-channel path that build these alarms. The alarm should report the configured district in its district field and the configured device type in its equipment type field, so the receiving system can classify the alarm correctly.

When the alarm record is filled in, the code first sets `chlAralm.district` from `AutoLineConfig.TomHttpDistrict`. A few lines later it assigns `district` again, this time from `TomHttpDevType`, once before `equipment_range` and once after. The last write wins, so the district ends up holding the device type and `equipment_type` is never set on this path. The same pattern appears in both blocks that build a `CellAlarmHttp`, one nested inside the channel handling and one at the outer level. This looks like a copy-paste slip. The value is right, but it is written to the wrong field.

The fix is to send `TomHttpDevType` to `equipment_type` in all four spots and leave the first `district` assignment alone. I could delete one of each duplicated pair. But I am keeping the surrounding code as it is and only changing the target field. The duplicate write is harmless once it writes the right field. Whether to dedupe it can be decided separately. The voltage scaling in `equipment_range` has nothing to do with this problem, so I am not touching it. I should still check that `CellAlarmHttp` really exposes `equipment_type` with that exact name and that it is what gets serialized to the server.

A test should build the line window the same way `MainFrame` does and set `TomHttpDistrict` and `TomHttpDevType` to two distinct values such as "W2" and "FM". It should then call `GetChlAlarm` for a protected channel and assert three things: `district` equals the district, `equipment_type` equals the device type, and the alarm description still comes from the device log entry for the channel's protection code. Using distinct values is what catches the overwrite. The test also needs cleanup so the log entry it registers does not leak into other tests.